Two relationships that count as equal can hash differently when only their names differ, so Distinct and hash-based lookups treat them as separate entries. The check that two relationship lists match also ignores how often an entry appears. Both should treat equal relationships consistently.

Relationship.GetHashCode currently hashes RelationshipTags, Name and Id together. Its own doc comment admits that Equals does not look at Name. So two relationships with the same tags and Id but different names are equal, yet usually hash apart. Distinct or a HashSet then keeps both, which breaks the hash contract. The fix is to drop Name from the hash so it uses only the tags and the Id, as Equals does. I update the comment to match. I could instead add Name to Equals, but that would change which relationships count as the same, and other code depends on that.

The list comparison further down checks that the counts match and then uses IndexOf to confirm each legacy entry appears in newOnes. That check accepts [A, A] against [A, B], because A is found both times. I plan to copy newOnes and Remove each match from the copy, so a duplicate needs its own partner.

Tests should pin down two things. Distinct over two relationships with the same Id and tags but different names should yield a single entry. A duplicated relationship should not match a list that holds it only once.